The monitoring screen breaks in two places. On the door list, ticking the alarm status filter fails, and the other status ticks do not list the right doors. On the log grid, the controller, standalone-terminal and audit-terminal events cannot be shown together. Merging them into one table fails, or the grid cannot number and stamp the merged rows. The door list should show exactly the doors that match each tick, and "All" should show every door. The log should show all three kinds of event together, newest first, with the door and user names where they are known.

GetAllDoor returns a fixed set of columns: id, doorid, name, description, parentgroup, doortype, waccess, ioaddress, status, doorstatus, hascamera, the DoorTree columns and the wDoor columns. The door list's alarm tick builds a DataTable filter that reads `not(logtype in(275,274) AND status=255)`. The table has no logtype column, so DataTable.Select throws as soon as that tick is part of the filter. The door list keeps no log types, so I add a `NULL AS logtype` column. Every door then fails `logtype in(...)`, and the alarm tick simply picks out the doors whose status is not 255. I'll update the doc comment to list the new column and say why it is there.

The filter text also has a problem in the screen that builds it. It strips the leading " OR " and then also cuts the last four characters. That chops the end off the final condition. I'll drop the second cut. The door list also needs "All" to mean no status filter at all, so when checkAll is ticked the status filter should fall back to " (1=1) ".

On the log side, the three reads (eventlog, devicetransactionlog, auditdata) each come back from clsCommon.SQLDataTable with the schema the provider infers. The screen merges each non-empty result into one log table, sorts it by Time, and then writes rowNumber, Times and Cam into every row. Several things probably go wrong here. The columns selected as `''` likely come back with a MaxLength of 0, so writing "1" or "FactoryMediaDisable" into them fails. Columns read from NOT NULL fields likely carry AllowDBNull false, so rows from a read that lacks a column break the merged table's constraints. The BRASARIX read gives DeviceID as a string `''` while the other reads give a number, and Merge rejects a column whose type conflicts.

I could fix the grid side instead, by building its table with typed, nullable columns before merging. But each read's own schema still goes into Merge, so the fix belongs where the tables are made. After each read I'll loosen every column with AllowDBNull true and MaxLength -1. In the BRASARIX read I'll select DeviceID as `CAST(NULL AS SIGNED)` so it stays numeric and holds no value. While I'm in these queries I'll add DoorName, taken from the device's DeviceName, and UserName, from users.Name, using LEFT JOINs so that events with no matching device or user still appear. The audit read has no device join, so it gets UserName only. That is fine, because the merged grid tolerates missing columns once nulls are allowed.

For edge cases: a transaction whose serial number matches no device gets a null DeviceID and DoorName, and the same goes for every audit row. Those should show as empty text and must not fail. MonitorInList on d.DeviceID is still applied in the transaction read, so a device filter there keeps excluding unmatched rows, as it does now. The other standalone reads (door event, status, remote) should be checked for the same schema problems. The test exercises them through the merge too, but I'm not changing them here.

The tests should pin this down. For doors, insert a normal, a failed (16) and an alarm (5) door and select with each tick's exact filter text. The alarm/abnormal tick gives the failed and alarm doors, the 16/17 tick gives only the failed one, status 255 gives the normal one, and (1=1) gives all three. For logs, insert one event of each kind for a single user on one day. Merge every read into a table shaped like the grid's, sort, then number and stamp the rows as the grid does. Assert the event types come out as I, Granted, Opened, and DeviceID reads "", "", "958001".